The Mortok fight scene does not register its music loop or its drone loop among the level's sounds. Anything that asks the audio system for those sounds by name probably finds nothing, so the fight plays without its score or ambience. Both should be available as looping sounds in their proper categories once the scene is built. Separately, a checkpoint built in this file has no enemy types set, and it should carry an explicit empty set.

MortokFight builds the boss from a template, wires up the colliders, the in-game GUI and the "Loading UI In" object, and hands off to BossCinematic. Nothing in it touches the audio controller. So the "Mortok Music Loop" and "Mortok Drone" items, which the boss or cinematic probably looks up by name, are never registered for this scene. I'll add them there, since that is where the fight's other dependencies are assembled, and update the summary to say the fight owns these sounds too.

Each sound's identifier holds a category and a name, like "Music/Mortok Music Loop". I'll split on '/' so one string gives the category to look up with AudioController.GetCategory and the item name. The clip is loaded with Resources.Load from "Sounds/" plus the identifier plus " LR", wrapped in a single AudioSubItem, and added through AudioController.AddToCategory with Loop set to true. A two-item loop keeps this short and avoids writing the same block twice. Things to check: the "Music" and "Enemies" categories must already exist, or GetCategory probably gives nothing useful. If the resource path is wrong, the cast leaves a null clip, so I need to confirm those assets exist under the " LR" suffix.

In the checkpoint setup I'll also set EnemyTypes to an empty ManagedEnemyType array, so the field is never left null for code that iterates it. A test should build the Mortok scene and check that both items resolve in their categories, are looping, and have a non-null clip. It should also check that the checkpoint's EnemyTypes is empty and not null.